Calls to RandomNumber(min, max) never return max, which surprises anyone who reads the name as an inclusive range. For example, the starting level, picked with RandomNumber(1, 10), can never be 10. RandomNumber should return values from min to max, both included.

Today RandomNumber in this file builds a new Random and returns random.Next(min, max). Random.Next excludes its upper bound, so a call like RandomNumber(1, 10) for levelNum gives only 1 to 9. The comments admit this instead of fixing it. I could change each caller to pass max + 1, but the helper's name and signature read as an inclusive range. Fixing it once inside RandomNumber, as Next(min, max + 1), keeps the callers as they are and makes them mean what they look like. The shared-Random version of RandomNumber elsewhere gets the same treatment, so both behave alike. Its summary and the vehicle-selection comment get updated too.

Changing the semantics also shifts every existing caller up by one at the top. Each call site needs a look to decide whether it really wants the new top value. The vehicle pick is one of these, since it may then produce an index that has no matching vehicle or colour. The level comment becomes "1 to 10". A max of int.MaxValue would overflow when one is added; that probably never comes up, but it is worth noting. A test should call RandomNumber(1, 10) many times and check that both 1 and 10 appear and nothing falls outside that range. It should also check that min == max returns min.